The login tests redirect the client BFL's service URL to the test server by reaching into its Settings class through reflection, in their own constructor. Other client-driven tests will need the same redirection, so the fixture should offer it once and tests should just ask for it.

Right now the LoginTests constructor finds the type NORTATRO.PELDEZA.Client.BFL.Properties.Settings in LoginBFL's assembly and reads its static Default property. It then writes ServerFixture.Url plus "PELDEZAService.asmx" into the setting named NORTATRO_PELDEZA_Client_BFL_PELDEZAService_PELDEZAService. That hard-coded setting name, the reflection and the System.Configuration import all sit in one test class. Copying them into every test that goes through the BFL would spread a fragile name around.

ServerFixture already knows Url and builds the service address in Service(), so it is the natural owner. I'm moving the logic into a static method there, which means that file now needs System.Configuration and the Client.BFL namespace. LoginTests then only makes the one call and drops its System.Configuration import. The order stays the same: the URL gets set before the department and room inserts run through DepartmentMaintainBFL. The setting is static for the whole process, so later tests see the redirected URL too. Those inserts succeeding against the test server is the check that the setting took effect.